The dynamic target groups in CRM marketing (address newsletter, and likewise the other dynamic group types) read their stored configuration and resolve their member addresses through the cached data source. When a user edits a group's parameters, or when addresses, newsletter subscriptions or related data change, the group can go on showing or exporting an old selection until the cache refreshes. Marketing users need target groups to always reflect the current database state and the latest saved configuration, so that mailings reach the right recipients and the configuration dialog shows what was actually saved.

Right now this address-newsletter dynamic group uses `wfEnumDataSources.wfCache` in three places. The first is the `gsGetDBValue` lookup of `Params` from `tdMarketingTargetGroupsDynamic` for the "AddressNewsletter" group. The second is the `grsGetDBRecordset` call that selects `a.AddressID` from `tdAddresses a` with the built where clause. The third is the `gsGetConfig` lookup by `sDynamicGroupName`. All of them return cached results. That cache layer is probably meant for rarely changing reference data, not for per-group settings and address selections that users edit and expect to see at once. The result is stale configuration XML and stale member lists.

I plan to switch each of these calls to `wfDataSourceData` so they go straight to the data source. I could try invalidating the cache when a group's parameters are saved, but that would not help the recordset. Membership depends on changes across addresses and subscriptions, and no single save hook covers all of those. Reading directly is simpler and correct. The cost is extra queries, and those are acceptable for target-group evaluation. Nothing else in the methods changes: the `<Values></Values>` fallback in `gsGetConfig` and the XML parsing after `bIsNotNullOrEmpty` stay as they are.

The same pattern exists in the sibling group classes: ContactNewsletter, AddressAttributes, CustomersByPriceList, and GeodataDistance, which uses `wfDataCache`. All of them need the same switch so behaviour stays consistent, and other dynamic groups probably need a check too. A test should save new parameters for a group and call `gsGetConfig` right away to confirm the new XML comes back. It should also change an address's newsletter state and confirm that the recordset reflects the change without waiting for a cache refresh.